Several battle job tests check hard-coded outcomes or cut a flow short instead of checking what real play produces. The spot-clear test expects a "Health Potion" card. The boss test only covers reviving and then leaving for the world map. The tower test never checks the floor messages. The arena card-hunting test also gives its rival pieces directly on the server when they could be won in play. The tests should follow the real paths instead. After a spot clear, three different cards and some soul pieces should be shown. A revived hero should fight on and win through to the result. The tower popups should name the floor.

Two private helpers in the battle tests, `ToHelperList` and `IntoFirstBattle`, walk from the lobby to the first spot's helper list and then through its cutscene into the battle. I now want the card-hunting test in the arena tests to use that same walk. A second player, "Prey", should win the first spot on his own device, so that the Rock Golem piece he holds is a real drop and not one the server handed him. I could copy both helpers into the arena class, but they would drift apart. Both test classes already derive from `GameJobs`, so I'll move the helpers there as protected statics with the same bodies, and both classes can call them.

The spot-clear test currently ends with `See("\"Health Potion\"")`. That ties it to one particular card, when the point of the step is that the chests open. After the three chests are tapped and `txt_RewardNumber` reads "0", I'll collect every `Front_Label_CardName` on the screen and assert that exactly three distinct names appear. That makes three different cards from the spot's five. The kills should also have given soul pieces, so I'll assert that `txt_RewardPiece` reads "Soul pieces x " followed by a digit from 1 to 9. That rules out a zero count without fixing an exact number. I'll put this after the check that `ibtn_NextStage` is on screen, so the reward panel has settled before I read it. The card-name match needs a regex, which means adding the using for System.Text.RegularExpressions.

The boss test today revives once for rubies, waits for the revive popup to come up again, cancels it, and leaves for the world map. That only proves that the cancel path works. The more useful story is that the revive actually gives the hero a second chance. So after `Button_BuyOK_1`, with the HP slider back at 1 and five rubies spent, I'll switch on `ckb_AutoButton`. Then I'll wait up to 300 for "ClearReward" and assert that the loaded level is `BattleResultScene`. I'll rename the test to match: revived for rubies and won to the result.

That only works if the hero can beat the Golem Gate boss, and at level 5 he probably can't. I'll raise him to level 50. A stronger hero who stands idle takes longer to die, so the wait for the first revive popup goes from 180 to 400. The first half of the test still relies on him falling while idle, so I have to keep that idle phase. Auto goes on only after the revive.

In the tower test, the reward list alone doesn't show which floor was cleared. Right after `Label_RewardItemList` appears, I'll check that "Floor 1 cleared!" is already on screen. After `ibtn_Ok` and `Label_FloorEntrance`, I'll check for "Enter floor 2". Both use a zero timeout, so they must already be present alongside the element just waited for.

In the arena test, the rival helper no longer takes pieces. The hunter is raised to level 10 so he can win the hunt. `ToArena` restarts on the device with `Again` instead of going back through character select. The final assertion should check that the prey's amount of piece 11 drops by exactly one from what he held after his own battle, not that he has no pieces left at all. That matters because his clear may have dropped more than one piece.